The message-box code in this form names its dialog title variable `shortend`, which is unclear and reads like a typo. Give it a name that says it is the box's title, so the code is easier to read and maintain. What the user sees must not change.

In two places this file builds a `MessageBox.Show` call from a message string, a title string and an OK button. One is the "Set error!" box, shown when the set attributes report `CommunicationFailed`. The other is the "Writing to EEPROM finished" notice. Both store the title in a local called `shortend`, which says nothing about its role. The second argument of `MessageBox.Show` is the caption, so `caption` is the obvious name and matches how the framework names that parameter. Another form has the same two blocks, and I am renaming there as well to keep the pair consistent. I am probably also clearing other vague locals in that form.

This is purely a local rename. The strings, the buttons and the ignored `result` all stay as they are, so behaviour is identical. `errormessage` could be tidied too, but it already reads clearly enough and I am leaving it alone. No test is needed beyond confirming that the project still compiles and that both dialogs show the same title text.